Comparing an ApiDateTime with == throws if either side is null, so a plain null check with == fails. Two all-day values that compare equal can also get different hash codes when their times differ. That breaks dictionaries and sets. Null should equal only null, and equal values should share a hash.

Right now operator == reads adt1.Valid and adt2.Valid straight away, so a null on either side dereferences null. I'll guard first with ReferenceEquals, not ==, because == would call the operator again and recurse. Null equals null, and null against a non-null value is false. Once that check passes, the existing rule stays as it is: both values must be valid and have the same AllDay. All-day values compare by date, and timed values compare the full Value. I should check whether != is written as the negation of ==, or reads the fields on its own and needs the same guard.

GetHashCode hashes Valid plus the full Value. Two all-day values with the same date but different times are equal under == yet hash differently. I'll hash Value.Date when AllDay is set. Tests should cover null == null, null against a value in both orders, and equal hashes for all-day values that share a date but not a time.